The logo overlay component stores its texture size, aspect ratio and on-screen height in fields called x, y, z and h. These names say nothing about what they hold, so the drawing math in OnGUI is hard to read and easy to get wrong. The fields should have descriptive names, with the logo's size and placement staying exactly as they are.

In OnGUI, the component reads LogoTexture's width and height into x and y, divides them as floats into z, and sets h to Screen.height / 6 using integer division. It then draws the texture in a Rect whose width is h * z and height is h, anchored flush to the bottom-right corner. The comments already say what these values mean, but the names don't. Anyone reading the Rect expression has to trace x, y, z and h back to where they are assigned. I'm renaming them to textureWidth, textureHeight, aspectRatio and logoHeight. I'm not turning them into locals, because that would change the class's fields and go beyond a rename.

Behaviour has to stay identical. The integer division for logoHeight stays, the float cast before the aspect-ratio division stays, and the Rect arithmetic keeps the same order. The fields are private, so other code shouldn't depend on these names, though I'll still check for any references by name. A test, if one exists, should confirm that the Rect is unchanged for a given screen size and texture. For example, with a 1080-pixel-high screen and a 4:1 texture, the logo should still be 180 high and 720 wide.